The RTX state listener proxy can crash the host process. When a native state-change callback arrives for a listener whose handle is no longer registered, or whose managed object is gone, it throws instead of ignoring the event. Overrides of the state-change method also appear to be detected wrongly, so base-only instances look overridden. Stale callbacks should be skipped and override detection should be accurate.

The override check currently uses typeof(IXFillRTXStateListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That returns true when the declaring type is the proxy class itself, so an instance that never overrides onXFillRTXStateChanged is reported as overriding it. The caller probably uses this result to decide whether to wire the director callback. Switching to DeclaringType.IsSubclassOf(typeof(IXFillRTXStateListenerProxy)) returns false for the base class itself and true only for a derived class. The existing null check on methodInfo still guards the dereference.

SwigDirectorOnXFillRTXStateChanged indexes SwigGCHandleDictionaryGNSSDriver directly, so a callback that arrives after the handle is removed (likely during disposal) throws KeyNotFoundException from native code. I'll use TryGetValue and return early, still inside the lock. A handle can also be present but have a null Target, which would throw a NullReferenceException on the call, so I'll return then too. The cast comment still applies: a wrong type should keep throwing, since that points to a real bug rather than a teardown race. Tests should cover three cases: a callback with an unregistered pointer does nothing, a base-only instance reports no override, and a derived override still receives the update.